The auto-column grid control miscounts how many children its columns can hold: with the Auto, Star, Auto pattern, five columns fit three children, but the control treats it as two. It also stops updating its layout after being unloaded and loaded again, such as on tab switches.

Columns alternate Auto, Star, Auto, so n children need 2n-1 columns and the child count is (columns + 1) / 2. When there is more than one column, the code instead decrements before halving, so five columns give two and three columns give one. The code comment makes the same mistake. The fix is to increment instead and correct the comment. Integer division still rounds even counts down, so four columns give two. One column, and zero columns, skip the adjustment and keep their raw count.

Handlers are attached only in the constructor. OnUnloaded probably detaches them, so a control that is reloaded never gets LayoutUpdated again. Re-attaching in a Loaded handler fixes that. I remove each handler before adding it so the first load, which follows the constructor's subscription, does not subscribe twice. A test should check that three columns give two children and five give three. It should also check that layout still updates after an unload and reload, and runs once per pass.